The formula engine's reference handling is hard to read. The private reference class keeps its four bounds in a field called P, and the surrounding code leans on one-letter locals such as r, a and p. It also calls CellAddress.MB to turn a column number into letters. Anyone fixing shifting or copying of references has to decode these names first. I want this code renamed to descriptive identifiers, in line with the rest of the calc namespace, which is getting the same cleanup. Behaviour must stay exactly the same: same parsing, same validation, same shifting and same text output.

The file tokenizes a formula and turns each reference into a private Ref object. That object stores firstRow, firstColumn, lastRow and lastColumn, 1-based, in an int array named P, with a parallel bool array Abs for the $ marks. Kind is 0 for a cell or area, 1 for whole columns and 2 for whole rows. Ref.From fills P from the regex groups, swaps the ends on each axis when first is greater than last, and returns null unless Valid passes. Shift moves bounds when rows or columns are inserted or deleted. Part writes a bound back out, calling CellAddress.MB for column letters.

Nothing here is broken. The problem is readability. P, r, a and p tell a reader nothing, and the comment on Ref has to explain what P means. The rest of the namespace is moving to descriptive names in the same effort. Cell's csv becomes ColumnIndex, CellRange's getters become GetFirstRow and similar, and CellAddress.MB becomes ToColumnLetters. So this file has to follow, or it will not compile against the renamed CellAddress. That last point makes the Part change necessary rather than cosmetic.

I rename P to Bounds, because it holds the edges of a rectangle. Local r becomes reference wherever it appears: the reference-collecting loop, the tokenizer, From and Area. The axis index a becomes axis in From and Shift. The swap temporary p becomes swap, and the loop variable p in Shift becomes position. I considered splitting the array into four named fields. I decided against it because Shift indexes into it with i stepping by 2 and the offset loop uses i % 2 to pick the axis. Named fields would force me to rewrite that arithmetic, which is more change than a rename. The array stays, and the doc comment now names Bounds.

Edge cases are about not altering anything by accident. From still falls back to the first part of a single cell when the last part is missing and Kind is 0. A missing whole-row or whole-column part still becomes 1, MaxRow or MaxColumn. An unparseable row still becomes int.MaxValue, which makes Valid reject it. The swap still moves both the Bounds and the Abs values. In Shift, the delete branch still clamps bounds inside the deleted span to first or first - 1. Whole(axis) still short-circuits. Each edit is a straight substitution. The one thing I check is that the Shift loop still starts at axis and steps by 2.

Beyond this file, any other user of Ref.P has to be found. Ref is a private nested class, so probably nothing outside touches it, but a search costs little. The CellAddress rename itself lands in the other file. Other callers of MB elsewhere still need a look so the build stays whole.

Tests should pin down behaviour, not names. Parsing A1, $B$2:C3, A:C, 1:3 and a quoted sheet prefix should give the same bounds and the same ToString output as before. A reversed area like C3:A1 should normalize. Inserting and deleting rows and columns through Shift, including a deletion that covers a bound, should give unchanged results. Relative-versus-absolute offsetting should be tested as well. Output for columns past Z should check that ToColumnLetters matches what MB produced.